The voice-state lookup for a player exists in two copies. One is in PromeiaFace, which drives the mouth. The other sits in the speech-pause tracker, whose own comment says it uses "the same fallbacks as PromeiaFace.ResolveVoice". The two are kept in sync by hand, so a fix to one can miss the other. The mouth and the speech-pause hold could then disagree about whether a player is talking. I want a single lookup that both features rely on.

Right now PromeiaFace.ResolveVoice is a private instance method that writes its result straight into the `voice` field. It tries the player's `voicePlayerState` first, then `currentVoiceChatIngameSettings._playerState`. If neither is found, it reads the voice chat module from StartOfRound and gets a name: the module's `LocalPlayerName` for the owner, or the player's `voicePlayerName` otherwise. It then calls `FindPlayer` with that name and treats any exception as null. The speech-pause tracker has a private static Resolve that repeats these steps but returns the result instead of storing it, and it spells out `PromeiaRuntimeMembers.Read` in full. Because it is an instance method that writes to a field, the face version can't be shared, and that is why the copy exists at all.

I'll make ResolveVoice `internal static`, taking a PlayerControllerB and returning the object. LateUpdate will assign its result to `voice` on the existing one-second schedule. The tracker will call PromeiaFace.ResolveVoice and drop its own Resolve. I'm choosing this over the reverse, where the face would call the tracker's helper. The face is where the comments about the fallbacks live, and the tracker already points to it. Every early exit has to return null explicitly, so a failed retry clears a stale voice reference just as the old assignment did. The bare `Read` in the face should still resolve inside a static method, but that needs a check. A test should confirm that each fallback step, and a throwing `FindPlayer`, give the same result as before for both owner and non-owner players.